The build breaks because the declarations for the native WUFI calculation library changed, so several callers no longer compile. One is the construction-grid fetch in the grid setup code. Callers should build again and still read grid data, progress and results as before.

Today makeGrid calls SC_WUFIplus.getConstruction_Grid_dll(SC_WUFIplus.idVar, 0, out CountGridEl) and assigns the result straight to an IntPtr. It then reads grid elements only when CountGridEl > 0. That call probably returns a raw pointer type now, so the implicit assignment no longer compiles. I could change the extern back to return IntPtr, but other code may rely on the pointer form. So I keep the declaration, cast the result to IntPtr explicitly, and mark makeGrid unsafe, which pointer types require. The rest of the method keeps working on iPtr unchanged. A null return still becomes IntPtr.Zero, and the CountGridEl guard still decides whether anything is read. I still need to check that the project allows unsafe code.

The same shift touches other callers. ProgressPercent gets an explicit uint cast. ShowHide_InfoWaitingCalcEnd takes a second argument, for which I pass false. NrConsecutive is set through set_NrConsecutive. batchCalcVariantEnded receives VariantCalc. getResultFunction takes params. A test should confirm the solution builds and that a construction's grid elements come back the same as before.